In the fixed asset detail depreciation grid, picking a status or a depreciation start rule does not reliably stick. The dates the choice should set can end up changed by handling meant for other rows, and the choices may not survive a save. A status or start rule chosen in the grid should set its dependent dates, leave them alone afterwards, and be stored on save.

The cell-change handler is an if/else-if chain over the grid rows. The status branch calls StatusComboBoxChange and refreshes the DepreciationGrid. The start-rule branch sets the start date, then PresetLastDeprDate, PresetProcessingDate and SetResidualLife, in an order its comment says matters. Neither branch leaves the handler afterwards, so control falls through to whatever common handling follows the chain. That handling is probably meant for rows that change the method, percent or life, and it can rework the dates these two branches just set. I will make both branches return right after their work. That is narrower than guarding the shared tail with row checks, and it leaves the method-row branch and every other row unchanged. I still need to check what that tail does, to be sure no status or start-rule choice relies on it, for example for a change flag that Save needs.

The test adds to the existing grid test. Before switching the method to DEG, it chooses "Inactive" in the Status row and "Start of next month" in the DeprStart row. It asserts that GetDateDeprStart becomes 1 March of the current year, the first of the month after the asset's date in that setup. After Save it reloads the asset and checks that DepreciationStart is NextMonthStart and Status is INACTIVE, next to the existing DEG and 40 % checks. So a later method change must not undo the earlier choices.